In the photo wizard's file browser, the local variable for each item button's input component is named `ii` in the button setup loop and in the refresh loop. The parameter of the click handler is also named `ii`. The two-letter name says nothing about what it holds, and it is easy to misread next to the loop counters. The goal is a clearer, descriptive name for this input component wherever it appears. This is a readability cleanup only: hover, leave and click behaviour must stay exactly as it is now.

Today the browser creates its item buttons and fetches each one's `InputItem` into a variable called `ii`. On that component it rebinds `OnLeave` and `OnEnter` once per button. Later, in the refresh pass, it fetches the component again under the same name and rebinds `OnClick` to a lambda that passes `item`, `ii` and `mediaButton` into `ClickItem`. `ClickItem` itself takes a parameter also named `ii`. The name is cryptic, and `mediaButton` right beside it reads clearly, so I want the `InputItem` to read the same way.

I'll rename it to `inputItem` in all three places: the setup loop's local, the refresh loop's local (including its capture in the click lambda), and `ClickItem`'s parameter. Each refresh-loop local is declared fresh inside the loop body, so the lambda still captures that iteration's component. The rename doesn't change capture semantics. I'm keeping the renames local rather than introducing a helper or caching the components. That would change structure and is out of scope for a naming fix.

The one risk is a missed reference. The body of `ClickItem` may use `ii` beyond its signature, so I need to check it and rename every use. A stale `ii` there would fail to compile, which at least makes the miss obvious. I also need to make sure no other local in `ClickItem` is already called `inputItem`. Since behaviour shouldn't change, there's nothing new to test. A quick check that hover, leave and click still work after refreshing pages is enough, and any existing tests should pass unchanged.